The Code 128 barcode routine in the label editor is hard to maintain. Its lookup tables have confusing names: the array of numeric values is called SymbolCharacter, and the array of bar patterns is called SymbolValues. Two entries in the value table carry stray commas ("16," and "29,"). The code works around them by stripping commas from the table on every character it encodes. The "no match" check also depends on a hard-coded 107 rather than the table size. I'd like this cleaned up so the tables mean what their names say, without changing the bars the routine produces.

At present the encoder loops over the text. For each character it searches SymbolCharacters linearly, and charindex stops at SymbolCharacters.Length when nothing matches. It then tests charindex against the literal 107. On a match it appends SymbolValues[charindex], which is really the bar/space width string such as "212222". It also adds SymbolCharacter[charindex], parsed with Convert.ToInt64 and multiplied by textcharnum, to totalchecksum. An unmatched character falls back to entry 0. Before parsing, the routine writes SymbolCharacter[charindex].Replace(",", "") back into the array. That exists only because the literals "16," and "29," would otherwise make ToInt64 throw. The check code is totalchecksum mod 103, computed by hand, and it indexes the pattern table before stopstring is appended.

The real defect is in the data: the two stray commas, plus names that are swapped relative to what the arrays hold. The Replace calls treat the symptom, mutate a lookup table at runtime, and make readers think commas are expected input. I'll fix the two literals and drop both Replace calls. Then I'll rename the numeric table to SymbolValues and the width table to SymbolPatterns. I'll also update the comments that describe the table order and the worked "A" example (137 mod 103 = 34). The comparison against 107 becomes charindex < SymbolCharacters.Length, matching the loop bound. The code then no longer silently depends on the table being exactly 107 long. I'm not going to restructure the checksum or switch to a dictionary lookup. This is a naming and data cleanup, and any behaviour change would need its own justification.

Edge cases to think through are the values 16 and 29 themselves. Once the commas go they parse the same as the stripped strings did, so the checksum is unchanged. The fallback path now reads SymbolValues[0] directly, which was "0" before and after. The swap is easy to get wrong: every use of the old SymbolValues must become SymbolPatterns, including the check-code append. Old SymbolCharacter uses become the new SymbolValues. Because the name SymbolValues survives but changes meaning, I'll verify that no stale reference still compiles against the wrong array. A mix-up there would type-check and quietly emit garbage bars. The hunks are all in this method, but I should still search the rest of the file for these names.

A test should encode a string containing the characters whose values are 16 and 29, and a string with a character missing from SymbolCharacters. For each, it should compare the resulting string128 against output captured before the change. It should also check the documented example that "A" yields check pattern index 34.